The test class that checks fixed-section duplication on media '81' has its own private routine for collecting every file a duplication writes: trigger files under the EDI text folder, batch files, and command-queue requests. Other tests that exercise the same output paths would need the identical lookup, and copying it again means each copy can drift when a path setting changes. I want that lookup available once, for any media ID and test name, so every test finds and cleans up the same set of written files. Both duplication tests must keep their current checks.

Right now the class has a static Written() that reads three settings from Site.SystemInfo. The first is SDIGIInfo/EdiText, where it takes every file inside subdirectories matching Name + "_*". The second is SDIGIInfo/EdiBatch, where it takes files matching "basis_" + Name + "_*". The third is BatchJobInfo/CommandQueuePath, with #ROOT# replaced by PELMERIOInfo/SystemRoot, where it takes queue files whose Shift-JIS text contains "MediaID=81". Each folder is skipped if it doesn't exist. Both tests call it first to delete leftovers before acting. FixedSectionIsCopiedToTheCheckedRegionsWithItsFiles then calls it twice more, once to pick out the "[CommandInfo]" queue entries and once to assert that no file name or file body still contains an unreplaced #TOKEN# placeholder.

Nothing about that logic is specific to this class except the literal "81" and the class's Name. The Site helper already holds SystemInfo, ReadSjis, Rows and Exec, so it's the natural home. I'll move the routine there as Site.Written(media, name). The queue filter becomes "MediaID=" + media, and the directory patterns use the name argument instead of the class constant. Every call here becomes Site.Written("81", Name). I'm keeping the two values as arguments rather than baking in this class's values, because the point is reuse by other suites that will probably use different media IDs. I also want to keep the same return shape, a list of full paths, so the ReadSjis projections and regex check read unchanged. The same consolidation is already happening for login, where new Site() plus a Post to MainMenu.aspx gives way to Site.Login, and this is the same kind of cleanup.

I need to preserve the edge cases carefully. Missing directories have to stay a silent skip, because on a fresh environment the EdiText or queue folder may not exist before the first run, and the cleanup loop must not throw. The queue match is a plain substring test, so "MediaID=8" would also hit "MediaID=81". With the literal "81" that isn't a practical problem, but anyone calling it with a short ID should know about it. I'll leave the matching exactly as it is rather than change behaviour during a move. Each call rescans the disk, which is fine because the files are settled by the time the assertions run.

Once the routine moves, the local method and any using directives it alone needed, such as System.IO or System.Linq, may become unused here. I'll check the remaining code, since Rows still uses Select and the tests still call File.Delete. I also need to check that Site has access to the same imports.

The tests themselves pin the behaviour. The fixed-section test must still find exactly 4 "[CommandInfo]" queue entries and one carrying RegionID=02, NewsDate=2081/01/11 and PageID=02. It must also find no leftover #[A-Z_]+# placeholders. The spread-page test must still start from a clean slate. If the shared version missed the queue folder or mangled the #ROOT# substitution, the count of 4 would catch it.